Clicking an item in the Breadcrumbs control does nothing, and its licence state is never set up when an instance is created. Items should respond to clicks out of the box, and each instance should be ready for the template code that reads its licence state.

Breadcrumbs has no constructor. Nothing turns on IsItemClickEnabled, so the base items control never raises ItemClick. The handler that should react, OnItemControlClick, is probably already in the class but is never attached. licenseInfo is also only filled by a TrialHelper.ValidateLicense call. ColorPlane gets that call in its constructor in this same effort, and Breadcrumbs probably needs the same before OnApplyTemplate or anything else reads IsTrial.

I'll add a constructor that validates the licence, enables item click and subscribes OnItemControlClick. I'm wiring the event in the constructor, not in OnApplyTemplate, because a template can be applied more than once. That would need unsubscribe bookkeeping to avoid firing twice. A value set in XAML can still override IsItemClickEnabled later. The GarteTo.Windows.UI.Automation using looks unused here, as in another file, so I'll drop it, but the automation peer code still needs a look to confirm it compiles. A test should check that a new instance has IsItemClickEnabled true, that clicking an item reaches the handler exactly once, and that this still holds after the template is re-applied.